When a parcel transfer to the device is interrupted during the parameter script package's stages, the next attempt restarts from scratch instead of resuming. Both writers already resume from those stages, so such transfers should resume rather than be forced to reset.

Today the method decides whether a reset is needed by switching on AgentStatus.State. ReadyToDownload, the validation states and a few others return false, meaning resume. Any other state at or beyond AwaitingData falls to the default and returns true, forcing a reset. The parameter script package's transfer stages are not in that list, so they land in the default. Work done there is thrown away, even though both writers are built to pick up from those stages.

I want to keep the switch, so I add a pattern case guarded by IsInParameterScriptPackageTransferStage() and have it return false. Listing each script stage as its own case would duplicate knowledge the extension already holds and could drift from it. The comment above the switch needs updating to name these stages. A test should put the agent in one script package stage and check that no reset happens. A second check should confirm that an unrelated state past AwaitingData still forces one.